When a restore fails, the wizard's failure page shows the backup-failed message, so users are told their backup failed when it was actually the restore. The restore-failed page should describe a failed restore and show the real error code, so the cause can be diagnosed.

The restore-failed view binds _description to BackupRestoreViewModel.ErrorCode. It formats the code with the shared ResultFormatter and then fills Resources.BackupFailedViewl_Backup_failed_format. That is the backup view's string, probably copied in along with the binding. The fix is to point this binding at a restore-specific format string, RestoreFailedView_Restore_failed_format. That resource has to exist in the resources, and the new test expects its text to begin with "Restore has failed:". I keep the binding itself unchanged and swap only the format string, so the formatting path stays the same.

The code shown in that label is also wrong. Both the backup and restore task handlers read task.Exception.HResult. That is the AggregateException wrapper's code, not the actual failure's, so they should take InnerException.HResult instead.

RestartCommand has a related problem. While the flow is already Backup it does nothing, so it should call Restart(FlowKind.Backup). Separately, setting Filename should clear _ignoreFileExists.

Tests should check two things. A corrupted restore point must land on RestoreFailed with the restore text. Restart after a backup must return to Start.